A local variable in the combo box refill routine is named SelectedIndex, the same as the combo box property it copies. That makes the code hard to read and easy to mistake for the property. The local should get a distinct name that follows the project's prefix style, and behaviour should not change.

The routine saves comboBox.SelectedIndex into a local before clearing the list, because Clear resets the selection. After refilling, if reselect is set and the saved value is at least 0 and at most Items.Count - 1, it writes that value back. The local is called SelectedIndex. So a line like "comboBox.SelectedIndex = SelectedIndex" reads as if the property were assigned to itself. Qualifying with "this" would not help, since it is a local and not a member. The clean fix is a rename.

I am going with iSelectedIndex, matching the integer-prefix style used elsewhere, such as the hour calculation being renamed to iHour in the same pass. It is a pure rename. The declaration, the >= 0 check, the upper-bound check and the assignment back all have to switch together, or the remaining references would no longer refer to the saved local. A test should check that a valid old index is restored after refilling. It should also check that an index past the new item count, and a starting index of -1, leave the selection unset.